Merged report PDFs end up with stray blank pages at the end, on top of the blanks placed at the recorded positions. Separately, writing the client list fails when a client has no address. Each wanted blank should appear once, and clients without an address should still be listed.

In the merge loop, each `BlankRpt` is created and its first page is appended to `merged.Pages` straight away. Right after that, going by the comment, the same blank is inserted at its recorded position, offset by the number of blanks already inserted. So every blank probably lands twice: once where it belongs and once at the end. An append at the end never shifts earlier positions, so the offset arithmetic still holds. That means the fix is to drop the append rather than rework the positions. I'll check that the insert call that follows uses `blank.Pages.First`, so the page still goes in.

For the client list, `client.ClientAddress.Replace(...)` throws when the address is null. Treating null as an empty string keeps the line format from `string.Format` unchanged and writes an empty address field. Skipping the client would silently drop them from the list. Tests should check two things. First, with recorded positions such as 3 and 8, the page count grows by exactly two and the blanks sit at the expected indices. Second, a client with a null address still gets a line.